On the movement grid's NFS-e screen, the filters and the invoice issuance behave wrongly. Filtering by provider uses a "contains" match on the config id, so choosing one provider can bring in others whose ids merely share digits. Filtering by origin sends the combo's position, not its value. When several rows are selected, issuance also receives rows that are not pending or cancelled, though they should be skipped. The list should match the user's choices, and only eligible rows should be issued.

The filter builder now adds `[nfse_config_id]` with `FilterModeEnm.Contain`. For a numeric id that is a substring match, so picking provider 1 probably also matches 10, 11 and so on. It should be `Equal`. The origin filter compares `[contrato_origem]` to `cmbOrigem.SelectedIndex`. That only works if the combo's values happen to line up with positions 0..n, so I will use `SelectedValue`, as the provider combo already does. I should still check that the origin combo's value member really holds the stored `contrato_origem` codes.

In issuance, `TableMov` is every selected row. The `RowFilter` "nfse_status IN ('PD', 'CA')" only narrows `DefaultView` for the eligible count, and then `NFSeGerar(TableMov)` receives the full table, already-issued rows included. The existing comment says as much. The fix is to hand `NFSeGerar` the filtered view as a real table through `DefaultView.ToTable()`. I reapply the same row filter right before the call so the view is known to be in that state after the unit-consistency checks in between. A hand-built eligible table would work too, but the view already encodes the rule in one place. The comment needs updating so it says only the filtered rows are issued.

One edge case: when no selected row is eligible, `ToTable()` yields an empty table. The earlier count probably guards against that, but it needs a look. Tests should cover these cases. A mixed selection of PD, CA and EM rows sends only PD and CA to issuance. The provider filter with id 1 excludes id 10. The origin filter uses the combo value, not its index.